Setting Enabled on a menu item before it has been rendered throws a null reference exception, because no link exists yet to receive the value. Callers should be able to enable or disable an item at any time. The chosen state should then appear on the link once the item is rendered, and on any later re-render too.

Right now the Enabled setter writes straight through to itm.Enabled. The doc comment itself warns that RenderOnControl must run first and that itm is null until then. So disabling an item while building the menu, before it is placed on a control, dereferences null. RenderOnControl also creates a new MenuItemImageLink each time it runs, so any state set on an earlier link is lost when a new one replaces it.

I'll keep the value in a private field that defaults to true, which matches the usual enabled default. The setter records it and forwards it to itm only when itm exists. RenderOnControl copies the field onto each link it creates. The getter still reads from itm, so reading before rendering still fails. The comment should say that plainly instead of implying both directions need rendering. A test should set Enabled to false before rendering, then render and check that the link is disabled, and also check that re-rendering keeps the state.